The report list currently returns every user's reports, and renaming a report works on any report ID, whoever ran it. Each user should see and rename only the reports they ran themselves, and should not see or change anyone else's.

Right now the list method filters EntityContext.Reports only by the optional report type name. It never uses the user, so everyone gets everyone's reports. UpdateExistingReportName already takes currentUser, but it looks the report up by ID alone. The fix is to scope both queries by RunByUserID == currentUser. The list method probably already has currentUser in scope too, but I need to confirm its signature. I'll add the owner condition as a separate Where ahead of the existing type predicate so the reportTypeIsNull logic stays as it is.

For the rename, I'm folding the owner check into the FirstOrDefault predicate rather than loading the report and comparing afterwards. That way a report owned by someone else behaves exactly like a missing one and throws the same ObjectNotFoundException message. Callers should be checked for whether they expect that exception. Tests should create reports for two users, check that each list contains only that user's reports with and without a type filter, and check that renaming another user's report throws while renaming one's own succeeds.